The flash programming routine in FSMBoot rejects an empty file path even in boot modes that don't need a file. It also keeps going into the programming thread after a failed validation. An exception also leaves no error status behind. Programming should only start when validation passes, and every failure should be visible through the progress status.

Right now the check that treats a null or empty vfPathNameFileName as "Path Empty" runs no matter which boot mode is active. Only the full programming mode, FSMBoot.eBootModes.cfCOMPLETE, actually needs a file. So I'll limit that check to aBootModeActive == cfCOMPLETE. Even when a check does set vfProgressSts to eStatus.cfERR, the code still goes on to start the programming thread, which then runs with bad inputs. The simplest fix is to check vfProgressSts right after validation and return early when it is cfERR. I prefer that to wrapping every check in its own early return, because the status the callers poll is already the single signal of failure.

The catch block records the exception text and shows a message box, but it never updates vfProgressSts. A caller polling the status probably waits or reports nothing. So I'll set cfERR there as well. Tests should check three things: an empty path in a non-COMPLETE mode no longer fails, an empty path in COMPLETE mode returns with cfERR and starts no thread, and an exception leaves vfProgressSts at cfERR.